The tests for the getinfo call from a recorder to a camera do not cover a reply that repeats a key, such as NAME appearing twice. A reply like that should still give a definite catalog result, not fail, and a test should fix that behaviour.

The existing test drives `GetInfoCgiSender.Instance.SendGetInfoCgi` through a recorder to a test camera with `EquipmentHardwareType.Camera`. It already checks that the call with 3 as the last argument returns `CatalogInfoCallCgiResult.NotFound`. No reply in the test has a duplicated field. The reply is a CRLF-separated list of KEY=VALUE lines. If the parser stores these lines in a dictionary with an add-style insert, a repeated NAME would probably throw and come back as an error result, not a classification. I still need to check how the parser handles a repeated key.

I am extending the same test, not writing a new one, because the recorder and camera fixtures are already set up there. I re-register the "/cgi-bin/getinfo" handler on the camera to return MAC, NAME=WV-X1551, VERSION=1.5 and then NAME=WV-X1551 again. With 2 as the last argument, the test should get `CatalogInfoCallCgiResult.Check`. Both NAME values are the same, so the test does not depend on whether the first or the last one wins. If the parser turns out to reject repeated keys, it must change so that this reply reaches the normal classification.